The map viewer form's layout code is hard to maintain. Button sizes and positions are repeated as bare numbers across many fields, so resizing a button means hunting down every copy. The log button row step is a separate magic 23 that only a comment ties to the button height. Several names are misspelled or meaningless: "Coltrols", "WHEIGHT", "cellPotion", and a paint handler still called splitter1_Paint. There are also redundant Math.Floor calls and casts. The code should be cleaned up so each dimension is stated once and names read correctly, with the form looking and behaving exactly as it does now.

Today the form declares its button geometry as literals inside readonly fields. The 80 by 27 common button size appears in COMMON_BUTTON_SIZE and again in each of the four common button bitmaps. The 164 by 21 log size is repeated in three log bitmaps, and 114 by 27 is repeated in THUMB_BUTTON_SIZE and four thumb bitmaps. The help, load, save and close positions are (0,5), (663,5), (749,5) and (841,5), and the select and cancel positions are (6,10) and (125,10). In CreateLogControls the row offset is count * 23, and only the comment explains that 23 is the 21-pixel height plus 2 of spacing. Nothing is wrong at runtime, but these values can silently drift apart.

I want each width, height and coordinate to be a named value that every use refers to, and I want the log row step written as LOG_BUTTON_HEIGHT + LOG_BUTTON_SPACE. There is a C# constraint here. Instance field initializers cannot read other instance fields, so I can't simply point the bitmaps at COMMON_BUTTON_SIZE.Width. The new names have to be const ints, as LOG_BUTTON_POINT_X and LOG_BUTTON_POINT_Y presumably already are, since CreateLogControls uses them in a plain expression. That is also why I keep the Size and Point readonly fields and only change what they are built from. I still need to check that every name I use is declared as a const with the old literal value. I also need to check that LOG_BUTTON_SPACE is 2 and lines up with the existing "ログボタンの表示余白" field rather than duplicating it.

The renames are straightforward. CreateCommonColtrols becomes CreateCommonControls, and its one caller in the layout setup changes with it. THUMB_LINE_WHEIGHT becomes THUMB_LINE_WEIGHT, both in the declaration and in the thumbnail paint code. cellPotion becomes cellPosition. splitter1_Paint becomes splHorizontal_Paint to match the control it draws. Its subscription in InitializeComponent has to be updated in the same step, or the build breaks. Because that line sits in designer-generated code, I should confirm the designer does not regenerate the old name.

Next, the arithmetic. THUMB_LINE_SPACE is (int)Math.Floor((double)1), which is just 1. In the thumbnail paint, createBlank computes blank / 2 in integer division, which truncates toward zero. It then passes an already-whole number through Math.Floor, so Math.Floor changes nothing, even for a negative blank. Writing blank / 2 + THUMB_LINE_SPACE gives identical results for every input. The related image code drops only double casts where the other operand is already a double or is itself cast to double, so its results do not change either.

The edge cases to watch are places where a named value could differ from the literal it replaces. One is the row step: 21 + 2 must still be 23. Another is the button images. They must still be scaled to exactly the control sizes, or they would blur or clip. For a zero-size or odd-size thumbnail, the border math is unchanged because the expression is equivalent.

A test should pin the layout to today's numbers. COMMON_BUTTON_SIZE should be 80 by 27, and the four common button locations should stay at x 0, 663, 749 and 841 with y 5. The thumb buttons should stay 114 by 27 at (6,10) and (125,10). The third log button should land at y 58. For a selected 96 by 54 thumbnail, the border rectangle should start at (1,10) and measure 93 by 51. A smoke check should also confirm that the horizontal splitter still paints its bar image.